When two reward messages arrive close together, such as taking the free coin while the free meat's ad is still pending, the second one does not wait its turn behind the message already on screen. Each message should appear in order, the next only after the current one is closed, so no reward notice is lost.

Right now MessagePopupProc dequeues the info as soon as it starts. The queue is empty while the popup is still up, even though the popup is still being shown. The code that enqueues new messages probably decides whether to start the coroutine by looking at the queue count. If so, a message that arrives in that window starts a second proc on top of the first instead of waiting. I'll Peek at the start and only Dequeue after the wait loop on _isMessagePopup finishes. The front entry then stands for "currently shown" until it is dismissed, and the existing Count > 0 check afterward still chains to the next message. The wait loop also has to end, but CloseMessagePopup only hides _gameObject. It should also clear _isMessagePopup so that closing is what releases the loop. I'll check that nothing else resets that flag in a conflicting way.

The test should take the coin while the meat message is still pending and assert that the coin message shows first. After clicking Ok, the meat message should appear, and the CoinDouble count should come out right, with no errors.